Tests that end the session with Controller.Instance.HandleInvalidSession and log in again can break. The controller that gets replaced is later finalized, and its FileEraser writes settings at the same moment the new controller writes them. The tests should stay stable without that collision.

Right now several tests, plus the helper ZalogujPonownie, call Pozniej(() => Controller.Instance.HandleInvalidSession()) directly. Ending the session reopens the login, and after that login a new controller is probably in use. Nothing keeps a reference to the old one. When the garbage collector finalizes it, its FileEraser saves settings, and that save can overlap with the new controller's own save. The real program never hits this because it has only one controller. So the cause is the lifetime of the discarded instance, not the login flow.

I'll keep a static list of replaced controllers so they stay alive until the tests end. I'll add a public WygasSesje helper that adds Controller.Instance to the list before calling HandleInvalidSession, then have ZalogujPonownie use it. The direct calls in the other test file also need to switch over, or the race remains there. I could change the finalizer in production code instead, but that changes real behaviour just to suit the tests.